In the cross-environment test plan, running a test case does not run the plan's catalog views and their rules. A test case's status also ignores them. A failed rule should fail the test case. When no rule fails, the case's own benchmark-versus-run comparison should decide its status and should not be overwritten with Success.

The catalog-view execution method in this file clears runModel.Message at the start. For non-Qlik platforms it then sets final_Run_Status to Fail if any Catalog_Views_Runs entry failed, and otherwise to Success. That is fine when the views are the only thing deciding the status. Now RunTestCase in the cross-environment plan will call this path after the test case's own comparison has already set its status and message. The unconditional Success branch would then erase a failed comparison. Clearing Message here would also drop the comparison's text.

So I am keeping only the Fail branch, with a comment saying a failed rule fails the case and that otherwise its comparison decides. The Message reset moves into RunTestCase, which runs before the comparison. Qlik's else branch stays as it is. Other callers of this method may have relied on the Success default, and that still needs a look. A test should pin down that a failed comparison with passing rules stays failed, and that a failing rule turns a passing case into Fail.